When the copier form opens, the first banner ad always shows the image from the first entry in the list. A click on it can open a different entry's link, and that lasts until the timer moves on. The first banner and its click target should be the same, randomly chosen entry.

Right now the form builds webAdd and loads the first banner image from index 0 inside a try block that ignores download failures. Only later, after machineComboBox.SelectedItem is set to "cps2", does it create a Random and set webAddIndex to rd.Next(webAddList.Count). The click handler attached after that uses webAddIndex. So the picture shown comes from index 0, while the click can go to whatever entry was drawn. The old comment admits this. The cause is only the order of steps.

I'll draw webAddIndex right after the picture box is sized and before the banner download. That way the first image and the click target come from the same entry. I still need to check that the load inside the try reads webAddIndex and not a literal 0; if it doesn't, it must change too. The offline fallback stays as it is. A test should open the form, read webAddIndex through reflection, click the banner, and check that the URL it opens belongs to that entry.